When I visit another lord's city, my own city's treasure box is still shown in that city's scene. The box belongs to my city and should appear only there. It should stay hidden while I am visiting and come back once I return home.

In TerrainController, the manor setup toggles each land plot by comparing manors.size with n_LandSizes. It never touches m_box, so the treasure box keeps whatever state it had and shows up in a foreign city too. The plain fix is to set the box active only when manors.id equals CommonData.CurrentManorId. I put that right beside the land toggles so one refresh handles both. The other option is to hide it from the visit or return-button flow, but that spreads the rule across several paths. The terrain refresh already runs for each manor change, so it covers the round trip. I still need to check that CurrentManorId holds the player's own manor during a visit and not the one being visited.

In the visit test, I settle and take a fresh Show() after the requests. Then I assert that lab_moneyNumber and TreasureBox are absent. After clicking go_ReturnOwnCityButton, I assert that the money label reads 5000 and that SceneTerrain/TreasureBox(Clone) is back, so the test checks both hiding and restoring.